The SharePoint handler code refers to the store type under many different names for the same thing: SharePointOnline, SharePoint2003WSS, SharePoint2007WSS and SharePoint2003WSEE here, and elsewhere Sps2013dev, Sps2007Live, OneDrive, SPS2007WebService, SPO2013O365 and others. The references need to line up with one consistent set of InfoStoreType values (SPS2003, SPS2007, SPS2010, SPS2013, SPS2013Online, Onedrive) so the handlers build and branch on the right store versions. Each check should keep meaning the version it was written for.

This file checks InfoStoreType in three places. When it builds the MigrationDataHelper for composite items in CreateNewFolder, it passes a flag that is true when the target store is SharePointOnline. The content-approval branch includes image libraries only when the store is SharePoint2003WSS or SharePoint2007WSS. The attachment branch for generic lists with ServerTemplate 103 runs when the source file's store is SharePoint2003WSEE. These member names do not match the canonical set that the neighbouring handlers and wizards are moving to, so these references probably no longer resolve and have to follow.

I am mapping each check to the version it clearly intends. The online flag becomes SPS2013Online. The image-library condition becomes SPS2003 or SPS2007. The WSEE check becomes SPS2003. I am not adding aliases or a compatibility layer, because the other files move straight to the canonical names and a second naming scheme would bring the confusion back. One consequence needs checking. SPS2003 now covers what used to be separate 2003 variants, so the attachment branch may apply to every SPS2003 source, not only the one formerly called WSEE. I need to confirm that this is acceptable.

The other handlers need the same treatment, and any remaining old names across the project still need a search. Where those names are stored as serialized values, such as in saved projects, I need to look at whether their numeric values stay stable. Tests should pin three things. The MigrationDataHelper online flag is true only for SPS2013Online targets. Image libraries get content approval turned on for SPS2003 and SPS2007 stores but not for others. The template-103 attachment path runs for SPS2003 sources.